The venue settings service still lives under the old Fendelix namespaces. It imports the Fendelix common, server and Garvetra assemblies and reads and clears its cache through FendelixCache. The rest of the solution is moving to the Luck root namespace, so this file has to follow. Otherwise it stops compiling against the renamed libraries. Cached venue settings must behave exactly as they do now.

Right now the file imports Fendelix.Common.Core, Fendelix.Common.Extensions, Fendelix.Server.Application and several Fendelix.Garvetra namespaces, and it declares itself in Fendelix.Garvetra.Application. Its two cache methods both go through FendelixCache.CacheInstance. RemoveCacheList drops the entry, and the cached getter loads all of the company's settings through GetList on a miss. The shared libraries are being renamed to the Luck root, so these references probably won't resolve once the other files move. The fix is to rename the usings, the namespace and the cache class to the Luck equivalents. Adding a compatibility alias instead would leave two names in circulation, and the sibling services are doing the same straight rename.

The cache key must stay exactly as it is, "{compcode lowercased}:VenueSetting:All", and it must stay identical in both the Get and Remove calls. Otherwise invalidation silently stops working. I keep the Omu.ValueInjecter and System imports untouched. It still needs checking that LuckCache.CacheInstance exposes the same Get and Remove signatures as FendelixCache did, and that no fully qualified Fendelix references remain elsewhere in the file. A test should cover the round trip: reading caches the list, RemoveCacheList clears it, and the next read reloads it from GetList.